The enum that tells guide block types apart is called `GB`. Nothing about that name says what it is for. Anyone reading the guide renderer's switch, or the `Kind` field on `GuideBlock`, has to look up the declaration to learn that it means the block's kind (heading, paragraph, quote, steps, tip, warning, example, table). The type should have a descriptive name so the guide code reads clearly. Rendering and member order must not change, because the members' numeric values depend on their position.

Right now the guide page is built by a switch on `b.Kind`. It dispatches to a case for each member of `GB`: Quote, H, P, Steps, Tip, Warn, Example and Table. Each case lays out labels, boxes or callouts and moves `y` forward. The only trouble is readability. `GB` is a two-letter name that says nothing, while the field it types is already called `Kind` and lives on `GuideBlock`. So I am renaming the type to `GuideBlockKind`. That matches the class and field it goes with.

I am renaming it outright rather than adding a `using` alias or a second enum. An alias would leave the short name in use, and two enums would split the meaning. The declaration comment says members get their values from their position, so I keep the member names and their order exactly as they are. Only the type name changes. That keeps any stored or cast integer values the same.

The places that need updating are the enum declaration, the `Kind` field on `GuideBlock`, and every case label in this renderer switch. Beyond those, any code that builds guide blocks, probably the guide content tables, refers to `GB.` and needs a look too. The compiler will flag whatever I miss. Behaviour should not change. A reasonable check is that the project builds with no remaining references to `GB`, and that a guide page with one block of each kind renders the same as before.